The Unity-side wrapper for the Android ad and pay bridge is hard to read. A private constant holding the Java ad class name is misspelled and wrongly calls it a package. Several locals have vague names: `mPlayer` looks like a field, and two unrelated booleans are both `flag`. There are unused locals, and a magic tick divisor in the seconds-since-1970 helper. I want these cleaned up so the intent of each value is obvious to the next maintainer. Behaviour must stay exactly the same: the same Java classes are loaded, the same icons are shown, and the same callbacks are registered.

Right now the class keeps the fully qualified Java class name "com.sdkcalloct.UnityCallOctOnline" in a readonly field called `AdndroidAdPackageName`. That name has a typo, and it is also wrong about what the value is. The string is passed to `new AndroidJavaClass(...)`, so it is a class name, not a package name. The neighbouring field `AndroidPayClassName` already follows the "Class" convention. I'll rename the ad field to `AndroidAdClassName` so the two read as a pair. It is private, so the only consumer to update is the `mAndroidAdClass` initialisation in the init path. The string value itself must not change.

In the same init block, the `UnityPlayer` class is opened in a using statement under the local name `mPlayer`. The `m` prefix is what this class uses for fields (`mActivity`, `mAndroidAdClass`, `mAndroidPayClass`). That makes the local look like persistent state when it is really a short-lived handle disposed at the end of the block. I'll call it `unityPlayer`. A little further on, the results of `AddComponent<AdVedioCallBack>()` and `AddComponent<AdPayCallback>()` are stored in `tempAdComponent` and `tempPayComponent`. Neither is ever read. I'll drop the assignments and keep the calls, since attaching the components is the point. The game object names and the `SetHandleName` / `setHandleName` calls stay as they are. I'm leaving the `AdVedioCallBack` spelling alone because it is a type name used elsewhere.

The seconds-since-1970 helper subtracts a 1970-01-01 `DateTime` from `DateTime.Now` and divides the span's ticks by the literal 10000000. That literal is exactly `TimeSpan.TicksPerSecond`. Naming the constant and returning the expression directly removes the intermediate `span` and `totalSeconds` locals without changing the result. It still uses long integer division, so the truncation toward zero is the same. I considered switching to `TotalSeconds` on the span, but that returns a double and would need a cast whose rounding I'd have to reason about. Staying with ticks divided by ticks-per-second keeps the arithmetic identical.

The word `flag` is doing two unrelated jobs. In the touch-check method, it holds the bool from `checkVideoIconClick`, which means whether the touch landed on the video icon, so `clicked` fits. In the two icon-display methods, the one keyed off `ADS_COUNT` and the one keyed off `ADS_COUNT_SKIN`, it is the last argument to `ShowVideoIcon`. I should confirm against the `ShowVideoIcon` signature that this parameter controls animation before naming the local `animation`. The debug log text in the touch check still prints the literal label "flag: ". I'll keep that text unchanged so anyone filtering logcat output isn't surprised. Only the interpolated variable changes.

Because everything touched is private or local, I don't expect other files to need edits. I'll still search the project for the old field name in case something reaches it by reflection or string lookup. The long if/else ladder over `adsCount` is repetitive and could become a lookup table, but that is a structural change. I'll keep it out of this rename-only pass so the review stays easy to verify line by line. It just gets the new argument name at every branch.

Since the intent is zero behavioural change, verification is about equivalence. For the time helper, a unit test can pin that its return value equals the old formula, ticks divided by 10000000, for a known span. It should also check that the result is whole seconds, not rounded ones. The Android interop parts are hard to exercise in editor tests, so I'll do a device build and check three things. First, the ad and pay Java classes still resolve during init and `currentActivity` is still obtained. Second, both callback GameObjects exist with their components attached. Third, the tank and skin video icons still appear, with their animation, at each `adsCount` value.